In the graph control, the four methods that draw the gapfiller and electrode point sets, each in an original and a roll-along variant, build a list of 3D coordinates but keep it in a local named `colors`. The same methods also pass a real color collection from `GraphData.Instance` into `SubsetPoint3D`. So a reader sees "colors" next to the actual colors and can easily mix up positions and colors, or pass the wrong list. The local variable in these methods should be named for what it holds. Behavior must stay exactly the same.

In `DrawGapfiller`, `DrawGapfillerRollAlong`, `DrawElectrode` and `DrawElectrodeRollAlong`, each method walks a collection of `Point3DState` from `GraphData.Instance`: `m_gapfillerPoints`, `m_gapfillerPointsRollAlong`, `m_electrodePoints` or `m_electrodePointsRollAlong`. For each item it builds a new `Point3D` from X, Y and Z and adds it to a local `List<Point3D>` called `colors`. That list becomes the first argument to the `SubsetPoint3D` constructor. The second argument is the matching color collection, such as `m_gapfillerColors` or `m_electrodeColorsRollAlong`, followed by a label string and an opacity. The list holds coordinates and nothing else, so `colors` is the wrong name.

This is a real problem because each call puts a list named `colors` right next to an argument that actually holds colors. Anyone reading or editing the call could think the two were swapped, or "fix" it by swapping them. The four methods follow the same pattern, probably from copying, so the wrong name appears in all four and a fix has to cover all four.

I am renaming the local to `positions` in each method: the declaration, the `Add` call in the loop and the constructor argument. I considered `points`, but the loops already use `point` and `electrodePoint` as loop variables, and `points` would sit too close to those. `positions` says what the data means and does not clash with anything in these methods. I also considered a larger refactor that pulls the four near-identical bodies into one shared helper. That would change the structure and invite review of the opacity and render-window handling. This task is only about naming, so I am keeping it to the rename.

The rename touches only local variables, so no other file depends on it. Each name is scoped to its own method, so there is no risk of the four renamed locals clashing with each other. I still need to check that no method in this class already has a field or local called `positions` that a lambda or nested scope might capture. From the method bodies I can see, there is none. The opacity logic stays as it is: `DrawingRollAlong ? m_opacity_original_seq : 255` for the originals and a literal 255 for the roll-along variants. The calls to `FillListElectrode` and `FillListElectrodeRollAlong`, the `SetActorPointSize(this.SizePoint)` call and the `m_renderWindow` null check also stay unchanged.

One thing to check while I am here is whether the `SubsetPoint3D` constructor's own parameter names agree that the first argument is positions and the second is colors. If that class has the same wrong naming, it deserves its own fix, but I am not changing it in this task.

Since behavior does not change, there is little new to test. An existing or lightweight test could confirm that a `SubsetPoint3D` built by these draw methods gets the point coordinates from the matching `m_...Points` collection in order, and the colors from the matching `m_...Colors` collection. That test would guard against the very swap the misleading name made likely. A clean build plus the usual manual check that gapfiller and electrode points still render in the same places and colors should be enough.